In the new-circuit form, if the From grid's current row is a later one (say the fourth of PP1's outputs) and the user pages back with sbLast, the form closes instead of showing the shorter output list. It should stay open, show the new list, and keep the user's work.

When the page changes, the form rebuilds the output list (outs, filtered or passed through FixOutputConnectors). It assigns it straight to outputsCollectionBindingSource.DataSource, then calls ExtendGVFromData. The binding source and gvFrom still hold the old position. When the new list is shorter than that position, the swap probably throws an out-of-range error somewhere in the binding or grid code, and that error takes the form down. The inputs side does the same thing with inputsCollectionBindingSource and ExtendGVToData, so a later focused row in the To grid can probably hit the same problem.

My fix is to set DataSource to null before each reassignment. That makes the binding source drop its list and position, so the new list starts clean. I prefer this to resetting gvFrom.FocusedRowHandle by hand, because it also covers the binding source's own Position and works the same at every reassignment site. That means all three output sites and both input sites.

The test picks SRC and then PP1, adds a jumper, and sets gvFrom's focused row to 3. It then clicks sbLast and asserts that the binding source holds exactly one output, OUT-1. If the form had closed, that assertion could not pass.